The login/join screen reacts to the server's join response using status names such as WarningNoActiveCompetition, WarningNoMoreParticipations, Error, WarningAlreadyParticipating, WarningInvalidAccessToken, WarningInvalidCompetitorData and OK. Other screens name the same outcomes differently (NoActiveCompetitionsEvent, Unauthorised, Ok, ErrorDesconocido and so on). ResponseStatus should have one shared vocabulary, and this screen should use it. Each outcome must keep its current behaviour: the same message box, the same exit or continue, and the same competitor state saved on success. The goal is to let client forms and the server contract agree and build against a single enum.

The switch on response.Status in this form handles seven outcomes. No active championship, finished participation, an invalid access token and invalid competitor data each show an error box and call Application.Exit. The generic error case logs response.ErrorMessage, says the app could not connect, and exits. Already participating shows a warning and then records the competitor. OK records the competitor through competitorStateManager.SetCompetitorState. The trouble is only naming. These labels are this form's own, and elsewhere the same statuses go by other names, so the enum cannot be unified without touching every consumer.

I am mapping each case by meaning onto the consolidated names. WarningNoActiveCompetition becomes NoActiveChampionship, WarningNoMoreParticipations becomes CompetitionFinished, and Error becomes UnknownError. WarningAlreadyParticipating becomes CompetitionInProgress, WarningInvalidAccessToken becomes AuthenticationError, WarningInvalidCompetitorData becomes ValidationError, and OK becomes Success. The case bodies stay exactly as they are. I am renaming rather than adding aliases to the enum, because aliases would keep the ambiguity alive and allow duplicate case labels. The Model.Exhibition using no longer seems needed here, so I'm dropping it. If the project fails to build without it, I'll put it back.

Other consumers need the same treatment. These include the other join form, whose switch has its own names, and the GeoMem attempt-sending continuation, which compares against Ok and several Spanish error names. Those mappings need care, because the old and new sets may not line up one to one. The other join form throws on UnknownError while this one shows a message and exits, and I'm leaving both behaviours alone. A test should drive a join response with each status through this form's handler. It should check that each status gets the right message and the right exit or continue. It should also check that Success and CompetitionInProgress both store IdCompetitor and the related fields.